Four test classes for the result-file panel each build the same fixture by hand: a form holding a docked TsFileControl, shown in the constructor and disposed afterwards. Several also carry their own copies of a control-finding helper, a tree shortcut and a "right-click a node, click a menu entry, answer the dialog" helper, with one class using a properties-only variant. The copies differ only in small ways. I want one shared setup that every panel test uses, so a new test starts from a shown panel in a few lines and a fix to the setup lands in one place. Test behaviour must not change.

Right now CompareTests owns a private Form and a private TsFileControl with Dock set to Fill. Its constructor adds the control to the form and shows it, and Dispose disposes the form. Every test reaches the tree through _control.TsTocTree, and the Compare helper sets the non-public CurrentTsFile property and invokes OnCompareClick on _control through reflection. PlotAndMapDialogTests, TsFilePropertiesTests and TsFileTreeTests repeat the same form and control setup almost line for line. TsFileTreeTests adds a private Tree property, PlotAndMapDialogTests has Find and a generic ClickMenu, and TsFilePropertiesTests has its own Find plus ClickProperties, which is ClickMenu hard-wired to "menuProperties".

The cause is copy-and-paste: each class grew its own fixture. I plan an abstract base class, PanelTest, that implements IDisposable, owns the form, exposes the control as a protected Panel field and a protected Tree property returning Panel.TsTocTree, and holds Find and ClickMenu as protected members. I'll put it in the shared test-support file, after the namespace block that is already there.

Another option is xUnit's IClassFixture, but that shares one instance across every test in a class. These tests count root nodes, for example Tree.Nodes[2] and Tree.Nodes.Count equal to 2 in CompareTests, so a shared panel would leak nodes from one test into the next. A base class keeps the existing lifetime, because xUnit builds a new instance for each test, so each test gets a fresh form and an empty tree, and xUnit still calls the public Dispose. I'll drop ClickProperties and not keep it as a wrapper: ClickMenu<TsFilePropertiesDialog> with "menuProperties" does exactly the same thing.

In CompareTests I'll change the base type and delete the fields, constructor and Dispose. The two reflection calls then target Panel, and every _control.TsTocTree becomes Tree. The rest stays as it is, including the reflection lookups of CurrentTsFile and OnCompareClick and the assertions on file names, node text and log contents. PlotAndMapDialogTests keeps its own constructor for the _plotted and _mapped lists and the event hookups. C# runs the base constructor before the derived constructor body, so Panel already exists and is shown when NewTsPlot and NewResultMap get their handlers. Its local Find and ClickMenu go away in favour of the inherited ones, and the SelectInMap test hooks PickTsIdFromMap on Panel.

Edge cases: Panel is a protected readonly field created in its own initializer, so a derived class cannot swap it, and its initializer runs before the base constructor adds it to the form. Find stays static. Each test class still needs its own using lines for Xunit and Forms, and some of them may become unused. I'll check that the support file has the usings it needs: System.Linq for Single, System.Windows.Forms, and the namespace where Ui lives.

No new behaviour is being tested, so the existing tests are the check. Compare still writes "result.res1d minus result.res1d" and names the second run "result (1)". The no-common-data-type and answer-No paths still write nothing and leave two root nodes. The properties dialog still applies on OK and ignores changes on Cancel. If any count shifts, the per-test isolation is broken.